In the guidance step that clones the attack-table Item2 so it alone can be clicked, the local names are hard to read. One is an unclear throwaway name, "toooloo", and another local is named "AttackItem", the same as the component type. Rename them to descriptive, conventionally cased names so the tutorial code is easier to maintain. Behaviour must not change.

Right now UIGuidance6 finds "BottomLeft/AttackItem/Table/Item2" and holds it in a Transform called toooloo, which says nothing about what it is. It clones that transform into _militaryCopy, copies its parent and its local position, rotation and scale, and then reparents the copy under this window. It reads the AttackItem component from the original into a local var that is also called AttackItem. Giving a local the same name as its type is confusing: in the GetComponent<AttackItem>() call, a reader has to stop and work out which AttackItem is meant. I'm renaming the transform to item2, to match the object path, and the component to attackItem in camelCase. The sibling guidance class names the same kind of local attackItem, so the two stay consistent.

This is only a rename. The find path, the order of the transform copies, the reparenting and the SetClickListener(BtnClick, attackItem.GetId()) call all stay the same. No test is needed beyond checking that the project compiles and that the copied Item2 still triggers BtnClick with the original item's id.